When Report4 generates the manual-grading report, the download location for the grading-sheet workbook is fixed in the code. Sites that host these sheets elsewhere cannot point the program at their server. The base location should be configurable, falling back to the current address.

Right now Report4, when manualSkillData has entries, builds GDrive_ExamPaperUrl by joining a fixed base address with sExamPaper and the "-評分表.xlsx" suffix. It then logs the URL and passes it to Common.DownloadFile to save the file as the temp .xlsx. Because the base is a literal, moving the grading sheets means rebuilding the program. Common.GetExamSetting already reads per-section exam settings with a default, so I'll read the base from section "ExamMang", key "ExamPaperUrl", and pass the existing address as the fallback. Installations without the setting then behave exactly as before.

One edge case is a configured value that lacks the trailing slash, which would produce a broken URL. I'm leaving the plain concatenation alone, but the setting needs to be documented as requiring it. The log line and the download logic stay the same. A test should check that the default URL is unchanged when no setting exists, and that a configured base is used when one does.